When a trip update is looked up without any action (BuscarAtualizacaoViagemSemAcao), the internal trip situation comes only from the cancellation and closing protocol numbers. The administrator's own reported status of the trip is saved as text, but it is ignored when choosing the situation. As a result, trips the administrator reports in some other state can be recorded wrongly. The situation should follow the administrator's status whenever one is returned.

Right now, once a CIOT number is present, the code in BuscarAtualizacaoViagemSemAcao derives SituacaoViagem by checking NumeroProtocoloCancelamento first, which gives Cancelada. Failing that it checks NumeroProtocoloEncerramento, which gives Encerrada. Anything else is Emitida. It then hands StatusViagemConsultada to AtualizaSituacao only as a stored string. The administrator's status is the more direct source, and there is probably already a mapping from an administrator status to an internal situation. I plan to use ObterSituacaoInterna with the connection, the status, the AdministradoraPEF and the configured version from Configuracao.Carregar for this group, company and sequence. The mapping likely depends on the version, so I pass it rather than hardcoding a table here.

If the status is empty, the current protocol-based chain stays as the fallback, so administrators that return no status behave as before. I still need to check what ObterSituacaoInterna does with an unmapped status, and whether Configuracao.Carregar can find no row. A test should pin down both cases: a status that the mapping sends to a situation the protocols alone would not give, and the protocol fallback when no status comes back.